The welcome-ad selection code uses a flag named `nomal` that tracks whether an ad has been picked yet, but the name gives no hint of that. Readers have to trace the loop to learn its meaning. Renaming it would make the first-match logic obvious to anyone reading it.

The loop walks the ad files and picks an entry from the `ad.welcome` settings dictionary. Picking happens only while `nomal` is true, the time window strictly contains `now`, and the file name is a key in the set. Once one is picked, `nomal` becomes false, so only the first active, registered file wins. The name `nomal` is unclear and says nothing about its role. `noneSelected` states exactly what it means. I'm keeping it as a boolean guard rather than switching the check to `selected == null`, because setting the flag right next to the assignment keeps the intent explicit and leaves behaviour unchanged.

This is a pure rename. Every read and write of the flag in this method has to change together. The splash-background code elsewhere has its own `nomal` flag, which gets a matching descriptive name in the same pass. No test should see any difference. The first file whose window strictly contains `now` and whose name is in the set must still be the only one chosen.